When a frame has side or bottom split joints but no top joint, BuildFrameCovers fails instead of producing covers. Every offset is read from the top joint, so these frames currently get no covers or error out. Frames with only side or bottom joints should still get their covers.

BuildFrameCovers looks up topJoint, sideJoint and bottomJoint. It returns early only when all three are null. After that it assigns joint = topJoint and reads every offset from joint. If a frame has a side or bottom joint but no top joint, joint is null. The later offset reads then probably throw a null reference, or at best produce nothing. The early-return check already allows this case, so the code is inconsistent with its own guard.

The smallest fix is to fall back in order: top, then side, then bottom. That keeps the top joint as the preferred source whenever it exists, so frames that work today do not change. Because of the early return, the fallback chain can never yield null.

I also need to update the doc comment to describe the fallback. Tests should cover a frame with only a side joint and a frame with only a bottom joint, and check that covers appear with offsets taken from that joint. A third test with a top joint present should confirm the top joint still wins.